When I import minimums and maximums per supplier and a supplier has no variant of the product group in the warehouse yet, that row gets no min/max. The import form opens with "stock cards" checked. In that case I expect the import to create what is missing: the supplier's variant of the group and its stock card in the chosen warehouse, with the minimum and maximum from the file. Without this, new suppliers have to be set up by hand before their limits can be imported. The test suite also needs to cover this and clean up what it creates.

The supplier path of the min/max import probably only updates cards that already exist. When no product under the group belongs to the given supplier, there is nothing to write into, and the row is probably dropped. The fix itself belongs in the import code. It should create the supplier's variant and its card in the target warehouse when the stock-cards option is on, then apply the limits as it does for existing cards. Here in the tests I need a case that pins this down, and a teardown that can cope with rows the import creates on its own.

Today Dispose removes history and the card for Karta, the MinMax and PoziceZ rows for Skupina, and products whose Kod_Zbozi starts with 'T008'. A variant made by the import probably does not carry a 'T008' code, because its code is derived somehow. So I can't rely on the LIKE cleanup. The dependable link is ID_Parent = Skupina. Deletion has to run in dependency order. First comes history for cards whose product's parent is the group. Then come those cards, together with the original Karta. Last come the child products. Value only takes a single @ID, so the card delete concatenates Skupina into the subquery while binding Karta. That is acceptable because both are integers the fixture created. I also need to check whether Dispose already removes the supplier contact the test inserts into SYSTEM_Kontakty. If it doesn't, 'T008 Dodavatel' rows will pile up.

For the test, I insert a supplier contact and store its ID in Dodavatel. I then run Importovat with the Import_MinMax form in supplier mode ("optNaDodavatele"), using one row for group T008A with minimum 4 and maximum 6. I leave the checkbox at its opening state, since the default behaviour is what I want to pin. How the Vyrobce column value TB008 resolves to the supplier is something I still need to confirm in the import code. The assertion looks up a card whose product has ID_Parent = Skupina and ID_Dodavatel = Dodavatel, in warehouse IDSklad, and expects Minimum_MJ to be 4.0. That proves the variant and the card were both made and received the file's value.

I assert only the minimum. Checking the maximum, or that exactly one variant exists, would be a cheap addition if duplicates on re-import become a concern. I don't add a case with the checkbox cleared here. That case should leave nothing created, and it is worth its own test later.